Right-clicking the Resumen button in the supports assembly form (FArmadoSoportes) should offer the three summary options next to the button. The Resumen menu is hidden in the toolbar, so its dropdown cannot be opened, and the options never reach the user. The options should appear in a visible menu, and choosing one should open its summary list.

Today BResumen_MouseDown handles a right click by calling MeResumen.DropDown.Show next to the button. Because MeResumen is hidden in the toolbar, its dropdown can't be opened that way, so the menu probably never appears. The existing test only checks that the dropdown and its three items report Visible. That doesn't prove a user can see or use them. I'd rather not unhide MeResumen, since it is hidden in the bar on purpose. Instead I'll build a ContextMenuStrip the first time it's needed and keep it in a field, MenuResumen. It gets one item per option, copying the text of _MeResumenArmado_0 through _MeResumenArmado_2, and each item calls PerformClick on the original option. That way the existing Click handlers still do the work. Any button other than the right one exits early.

The test should pin down three things. After a right click, the context menu is visible. Its item texts match the three options in order. Clicking the third item opens an FListaLv whose title ends with the text of _MeResumenArmado_2. Since the field is private, the test reads it through reflection.